Skill request messages that a screen keeps and reuses carry a stale ProjectID after Clear(). For example, a CSUninstallSkillSlotReq or a CSRequiredButtonSlotSwap that was used for project 3 and then cleared and refilled still goes out tagged with project 3. The same goes for the project-cover request. The server then acts on the wrong skill project. A cleared request should serialize exactly like a freshly constructed one with the same fields set, for every skill request that screens reuse: equip, skill-up, uninstall, slot swap, rename and cover-default.

Today Clear() on several of the skill request classes resets only some of their fields. CSUninstallSkillSlotReq.Clear() zeroes ButtonID and leaves ProjectID as it was. CSRequiredButtonSlotSwap.Clear() zeroes SrcSlot and DesSlot and does the same. CSCoverDefaultProjectReq.Clear() has an empty body. The constructors do set ProjectID to its default, and the summaries say so, which is why a new object looks fine and a reused one does not. Any screen that holds one request instance and calls Clear() between sends keeps sending the previous project.

The fix belongs in Clear() itself: each Clear() should reset ProjectID the same way it resets the other fields. I could have callers assign ProjectID explicitly after every Clear(). That would leave the trap in place for the next caller, and the summaries would keep documenting the gap as intended. Once ProjectID is reset in Clear(), the summaries should say that it is defaulted both in the constructor and in Clear(). I still need to check CSEquipSkillSlotReq, CSSkillUpReq and CSSkillProjectChangeNameReq. They probably carry ProjectID too, along with AutoLevelUp, SkillID and Name, and each of those fields also needs resetting in Clear().

I won't assume any of these work until a test covers it. Equip carries ButtonID, SkillID and ProjectID. Skill-up carries SkillID, AutoLevelUp and ProjectID. Rename carries a string Name, and its cleared value has to match a new instance's, whatever default that is. Cover-default has only ProjectID, so after Clear() it must equal an empty new object.

The test should populate each request with nonzero values, including ProjectID = 3, then call Clear() and, for every request but cover-default, set one field to a new value. Its bytes from SerializeToBytes should then equal those of a new instance with only that field set. Comparing bytes rather than field values catches any field Clear() misses, including ones I don't think to name. The test runs inside MainThread.Run like its neighbours, and needs all six request types.